The cow and hedge collision boxes borrow the Hysteresis constant for some of their dimensions, just because it happens to equal 10. The box sizes should be stated as plain geometry. Then changing the hysteresis value later cannot quietly resize cow or hedge collisions.

Right now bovineBoundingBox.Max uses Hysteresis for its X and Z extents, while Min hard-codes 10 for the same axes. The comment even admits that Hysteresis is "simply the value 10 here". Each hedgeBox also takes its height from Hysteresis. So the boxes are only correct by coincidence. If anyone retunes Hysteresis for its real purpose, the cow box becomes lopsided around the cow and hedges grow or shrink in height. The comments describe fixed sizes: 20 by 50 by 20 for the cow, and 30 by 10 by 10 for a hedge.

I'll write the literal 10 in those spots so the Max values mirror their Min counterparts. I'll also drop the sentence about Hysteresis from the comment. Adding new named size constants would be another route. Literals match how the Min values and the other dimensions are already written, though, and they keep this a no-op. Behaviour stays identical for now because the values are equal. I should still check where else Hysteresis is used. A test could check that the box extents are symmetric in X and Z around the cow's position, whatever Hysteresis is set to.